The host's screen description lists objects that the player cannot actually see. Texts and clickable objects that sit parked far outside the 1920x1080 view show up in "texts:" and "clickable:", and trying to click one of them goes ahead as if it were usable. This misleads anyone driving the game through the host, whether a person or a script, into acting on off-screen controls. The wanted outcome is that objects positioned outside the visible screen, or scaled to nothing, are neither reported as visible text or clickable targets nor accepted as click targets.

Right now `Visible` does two jobs. It walks up the transform chain and returns false if any ancestor has a zero x or y local scale, and it checks that the renderer, if there is one, is enabled. The texts pass uses `Visible`. The clickable list and `Clickable` do not use it at all. They check only `activeInHierarchy`, a non-null enabled collider and, for the list, that the object is not a `BoardTab` or `Token`. So a button that is hidden by being scaled to zero still counts as clickable. So does a panel that the game shows and hides by sliding it off screen. Texts moved off screen count as visible too.

I want a single notion of being on screen, which I'll call `OnScreen`, and I'll apply it everywhere the host exposes objects. The zero-scale walk moves into it, because it is about placement, not rendering. On top of that it requires the world position to stay within |x| ≤ 1000 and |y| ≤ 700. That covers the 960x540 half-extents of a 1920x1080 screen plus a margin, so objects near an edge are not dropped. `Visible` keeps only the renderer check. The texts pass then uses both checks, and the clickable list and `Clickable` use `OnScreen`. One alternative is to test colliders against camera bounds. But several cameras exist, such as the board camera and the background camera, and the coordinates here seem to be screen pixels around the origin, so a fixed box is simpler and probably good enough.

Edge cases: the check is on the object's pivot position only, so a large object whose centre sits outside the box is treated as off screen even if part of it shows. The margin covers most of that. Objects under a parent that is translated off screen are caught, because the check uses world position, not local position. Board tokens and tabs are already left out of the clickable list. Whether `OnScreen` could now wrongly reject board clicks that go through `Clickable` still needs a look against the board's coordinates.

A test should place a clickable object at x 1500 and confirm it is absent from "clickable:" and that clicking it raises the "can't be clicked now" error. It should also confirm that an object with a zero-scale ancestor is excluded, and that one at x 900 is still listed.